The USB key close-out dialog has several faults. The account grid shows fund figures (last and current base-price P&L, available fund) from the first query instead of the latest settlement. The password check and the unlock reply from SS update the dialog's controls off the UI thread. The export step reports success whenever the last file succeeds, so the close-out can delete data after an earlier export failed. Strategy detail rows survive the cleanup. The dialog should show current fund values, touch controls only on the UI thread, stop when any export fails, and remove all of the user's strategy data.

When the account rows load, each account code is looked up again through GetLastAccountInfoByAccountCode. When that returns a row, only OvernightDate is copied across, and the comment says so. BasePriceLastPL, BasePricePL and AvailableFund therefore keep whatever the first query returned, which is not the latest settlement. Those are the figures the user exports and checks before close-out, so they should come from the same row as OvernightDate. I'll copy those three columns as well and leave the rest alone.

Once the password field passes its checks, CheckUserPwd is queued on the ThreadPool. It reads and updates controls, grid rows and message boxes, and none of that is valid off the UI thread. I could keep the pool thread and marshal every control access inside CheckUserPwd. That would spread Invoke calls through a long chain of steps, and any one I missed would still be wrong. I'd rather call CheckUserPwd(null) directly on the UI thread. The cost is that the dialog stops responding while the server calls run, which is acceptable for a one-off close-out. RefreshMsg already marshals through BeginInvoke, so it keeps working when called from the UI thread. Its messages are queued and show up once the current work returns. I'll reword its comment so it no longer says it is called from the pool thread.

UnlockForm is the callback SS uses for the unlock reply, and the reply probably arrives on the event library's thread. Everything after the Status check touches the form. I'll add a small delegate matching UnlockForm's signature and, when InvokeRequired is true, BeginInvoke back onto the form and return. BeginInvoke, not Invoke, keeps the library's thread from blocking on the UI. If the form's handle does not exist yet, InvokeRequired is false and the body runs inline as it does now. Whether that case can happen probably needs a look.

The export routine writes four CSVs: trading plan, accounts, historical executions and historical order details. It returns only the last result, and the comment admits that earlier failures are only logged. A failed account or trading plan export followed by a successful order export lets the close-out go on to delete data that was never saved. I'll keep a running flag that is ANDed with each result and return that. Every export still runs and still logs its own result, so the log shows which file failed.

In the cleanup SQL, DTSStrategyListTable is cleared before DTSStrategyTable. The DTSStrategyTable delete picks its StrategyIDs with a subquery on DTSStrategyListTable by UserID. By the time it runs, that subquery finds nothing, so the detail rows are left behind. I'll move the DTSStrategyTable delete ahead of the list delete. This assumes dicSql runs its statements in the order they are added. The caller that runs dicSql still needs a look to confirm that, because a Dictionary only happens to enumerate in insertion order when nothing has been removed.

Tests should check the following. A loaded account row carries the fund columns and OvernightDate from the latest-settlement row. The export routine returns false when an earlier file fails and a later one succeeds, and true only when all four succeed. After cleanup, no DTSStrategyTable rows remain for the user's strategies. For the threading, an UnlockForm call from a background thread should reach the UI thread before touching any control.